Several backend behaviours now need tests in other test classes: what an order placed for customer pickup stores as its address, what the deal answers return, and what the order-time-request message carries. Writing those tests means setting up the same kitchen, food, customer and signed-in clients, and placing orders, that one existing test class already does. That setup is private to that class today. It should be reusable across the test project so the new tests stay short and consistent.

This test class builds a full scenario in MakeWorldAsync: a kitchen with a food in two sizes, a customer nearby, and an HttpClient for each side. It returns these as the World record. Message pulls the "message" text out of an answer, and OrderAsync posts to customer/create-order for chosen sizes and a DeliverBy. All of these are private, so other test classes cannot use them without copying them. Copying would split the world setup into drifting versions. Moving everything into a shared base class or fixture would be a bigger reshuffle than needed. So I am widening the helpers to internal, which keeps them inside the test assembly and leaves the existing tests as they are. The StandIn client stays private.

The World record has to become internal along with the methods. A private nested type cannot appear in the signature of an internal member, so it would not compile otherwise. MakeWorldAsync is an instance method that probably reads factory from this class's constructor, so callers need an instance of this class. I still need to check how other classes will get one. OrderAsync calls Send, so I also need to check that Send is reachable from wherever the new tests call it. The tests built on these helpers should pin down three things: a CustomerPickup order keeps the customer address it was sent, the deal answers show the deal's own dates and image, and the time-request message includes the request's id.